When sections sit directly next to each other in memory, the overlap check wrongly rejects them. A typical case is two input files, one ending exactly where the next begins. Contiguous sections are valid images and must load. Sections that really share bytes must still be refused.

The overlap check loops over pairs of sections. For each section it computes endAddress as StartAddress plus Data.Count. That makes the end one past the last byte, so it is exclusive. The two comparisons then treat that end as inclusive. startAddressA <= endAddressB fires when A starts exactly where B ends, and endAddressA >= startAddressB fires when A ends exactly where B starts. So two touching sections are reported as overlapping "start" or "end", even though they share no byte.

I will keep the exclusive-end convention, because Data.Count already produces it. I will make the comparisons match it: the start test uses a strict less-than against endAddressB, and the end test uses a strict greater-than against startAddressB. Redefining the end as inclusive with a minus one would break for empty sections. The pair loop still needs a look for the case where A fully contains B. A test should load a file ending at 8 followed by one starting at 8 with no exception, and one real overlap should still throw.